Every table row class in the CAD provider carries its own hand-written `IsEqualTo` that lists its columns one by one. These copies are repetitive and have already drifted in style. Row equality should behave the same across all tables, without each class keeping its own list of columns.

Today each override, such as the one in `DataObjectCadValueKindType`, does the same steps. It calls `base.IsEqualTo` to reject rows from other tables, then casts with `as`. It compares id fields through their `DataFieldInteger` base so only the integer value counts, and compares the rest with `!=`. That means strings are ordinal and case-sensitive, null is not equal to an empty string, and doubles are compared exactly. The copies are not uniform: `DataObjectCadOption` compares `NormId` and the other ids directly, without the cast. Any new column has to be added to the list by hand, or it is silently ignored. So I am removing these overrides from every row class rather than patching each one.

The row comparison that remains, probably in `DataObjectTableCad`, still needs a look. It has to keep the table-name check, compare id fields by integer value, and keep the string and double semantics, so that results do not shift for callers. Tests should cover several cases:
- Two rows of one table with identical columns are equal.
- A difference in any single column makes them unequal.
- Rows of different tables are unequal.
- A null string and an empty string are treated as different.